At startup, any error thrown while local settings load or while the device ID is read or created is lost, because logging is not yet configured at that point. These early failures should reach the log like every other error, so startup problems can be diagnosed.

In the App startup code, the order inside the try block is LocalDataService.Load(), then GetOrCreateDeviceId(), then ConfigureLog4Net(). The existing comment says it plainly: errors raised in Load or GetDeviceId go to an unconfigured logger. Anything those two calls log, or anything that escapes to a handler that logs it, is probably dropped or goes to a default appender. The only real ordering constraint is that settings must load before the title is read, and that happens further down, after the exe path is resolved.

The fix is to call ConfigureLog4Net() first and leave the rest of the order alone. Load still runs before the title is read, so that constraint holds. I need to check that ConfigureLog4Net doesn't depend on LocalDataService settings or on DeviceId, for example through a log path or a property. If it does, this reordering breaks that, and the dependency would have to be handled separately. I'll also rewrite the comment to match the new order. A test should make Load throw and assert the error shows up in the configured log.